Adding an "adding" rule in the batch renamer fails when a folder project is open. The rule editor draws its language choices from per-language sheet data, which folder projects don't have. A newly created adding rule also carries no language name, so saving or building its settings throws. Users with a folder project should be able to add an adding rule and rename files with its default setup, an index appended at the end. Today that basic workflow breaks before any renaming happens.

When the adding rule's settings control builds its language list, it takes the source project's ReferenceLanguage and then every key of Globals.Project.LocFilesExtraData. That dictionary only holds data for sheet-based projects. With a FolderProject the extra languages come from nothing meaningful. The project's own language list is what the user configured, so the list should be the reference language plus the entries of SourceProject.Languages that aren't already in it. The filter matters because a FolderProject's Languages usually includes the reference language as well, and I don't want "English" to appear twice.

The second failure is in AddingMacroDetails. Its default constructor leaves m_addingLanguageName null. GetXmlElement passes that to an XAttribute, which rejects null, so any path that serializes a freshly added rule throws until someone picks a language. I'll initialise the field to an empty string. The control already treats an empty AddingLanguageName as "nothing extra to add" through its IsNullOrEmpty check, so an empty name fits the existing handling and I don't have to special-case null anywhere else.

The test should reproduce the user's path end to end. It creates a FolderProject with English and French and two sine wav files under "en". It opens the rules view, adds RenamingRule.Adding, and builds the function tree. Then it runs BatchRenameWorker with FromCommandLine set, which probably keeps the worker from showing UI. It should check that the default index suffix gives kick000.wav and snare001.wav, and that the renamed file exists on disk. Cleanup restores FromCommandLine, clears Globals.Project and the meta-info dictionary, and deletes the folder, so other tests aren't affected.